In PageDesigner, the field that holds the current pane is called lastSyncObject. The constructor parameters are called activeUri and firstNames, but they are really the backing node and the map of existing wrappers. None of these names says what the thing holds, and the same names turn up with unrelated meanings in other classes. That makes the pane-wrapping logic in the constructor and in the DeleteIcon setter harder to follow than it should be. I'd like these identifiers renamed to say what they hold. Behaviour must not change at all.

PageDesigner keeps one PaneQueue in a private field named lastSyncObject. The internal constructor takes a PaneScope and a Dictionary<PaneScope, FunctionSettings>, passes both on to the base constructor, and then looks at the node's outputMap slot. If the slot is a ProjectCollection whose first entry is a ContextHelper, it becomes an ActivatorHelper. Any other ProjectCollection becomes a PartitionSettings. If the slot is a SelectionResolver instead, it becomes a CommandEventArgs that carries only that name. The DeleteIcon property returns the field, and its setter writes back a null, a name reference or the pane's ShowToolbox array depending on what is assigned. The names get in the way. lastSyncObject has nothing to do with synchronisation, activeUri is not a URI, and firstNames is a lookup map, not a list of names. The same identifiers also mean a boolean field and a constructor argument in TreeNodeType, which makes cross-reading confusing.

I'll rename the field to pane, the PaneScope parameter to node, and the dictionary to map. These are short and match what the comments already describe. I'm doing a pure rename rather than also restructuring the setter, for example replacing the odd comparison of ReferenceEquals against an AllocateDockingPane value with a plain boolean test. I don't want to risk changing behaviour in a readability pass. The AllocateDockingPane calls, the DomainList keys and the comparison stay exactly as they are.

All three names are private or internal to this file. The field is private, and the parameters are positional, so callers of the internal constructor don't care what they are called. The only places to update are the uses inside this class. The base constructor call must still pass the renamed node and map in the same order. I also have to be sure pane doesn't clash with an inherited member of FunctionSettings. If it did, the field would hide a base member and produce a warning, so that still needs a look. The parallel renames elsewhere (activeUri to enabled in TreeNodeType, namesAvailable to font in the font-holding class) follow the same idea and are just as local.

Existing tests should pass unchanged, because the compiled behaviour is the same. A useful pin, if one doesn't already exist, builds a PageDesigner from a node whose outputMap is a ProjectCollection beginning with a ContextHelper, another with a different first entry, and another holding a SelectionResolver. It then checks the DeleteIcon type in each case. Assigning null, a CommandEventArgs, and another pane through DeleteIcon should write null, the name reference, and the pane's ShowToolbox into the outputMap slot respectively.